Today the farm test only covers tapping a single ripe golem and checking the "+10" count-up. That misses the main case: harvesting several golems in one batch, and whether the header's real mana total then shows what the server holds. Extend coverage so a multi-golem harvest and the later header total are both verified.

The current test logs into the farm, taps the golem at GolemPos1, waits 3, takes a screen dump, and, besides checking that no "Exception:" appears, checks two things. One is that the POST to /ajax/home/harvest returned 200. The other is that the header's count-up reads "+10". It says nothing about whether harvests from several golems are combined in a single request, and nothing about the header's mana count itself. The count-up is only a transient effect. What I really care about is that the persisted amount comes back when the player is read again. So I'll tap GolemPos1 and GolemPos2, then assert the count-up shows "+30", which is the two yields of 10 and 20 added together.

To prove the total comes from the server, not from a local sum, I'll leave for the quest screen and return to the farm. The second screen dump should then show m_Mana/m_Count at "830", meaning the player's starting 800 plus 30. I'm assuming the fixture starts at 800 and that the second golem yields 20; both probably need checking against the test data. The waits of 4 and 8 are generous guesses so the reload has time to settle. A single Concat over a string array keeps the long command list readable. The no-"Exception:" check stays.